Test fixtures build the "view" server command for the local player by spelling out the long path to its view id again and again. The Bag helper, the HUD tests and the pony look tests each repeat it, and only the listening fixture has a short name for it. All world-based tests should share one short way to say "my view id", so the commands stay readable and consistent.

Today World.Bag builds its command from Player.local.ncc.netview.viewID.guid. ServerDrivenHudTests and PonyLookTests do the same thing inline. The Listening subclass already has a protected MyView property that returns exactly that guid, but only its own descendants can use it. The simplest fix is to move MyView up into World. I make it static, because it only reads Player.local, and static helpers such as Wait and ChatShows already sit beside it. Then I delete the copy in Listening so the name is not declared twice, and I point Bag, the View property in the HUD tests and the two pony look tests at it.

This is a pure move with no change in behaviour. The property still reads the guid at the moment it is called, so it must run after Online has created the local player, just as the inline code did. The existing tests that send view commands already cover this, so no new test is needed.